Several spots in the UI windows code carry casts that change nothing, such as casting a value to the type it already has, or using `as` to get the same type back. This clutters the code and triggers analyzer warnings. The wanted outcome: drop these casts without changing behaviour.

In this file, two casts look like no-ops. In the effects listing, `UIEffects.GetAsEffect` is cast to `Effect`. In the spacing block, `spacing` is passed through `as UILayerSpacing` before `GetSettings` is called. Both are probably compile-time identity conversions, since `GetAsEffect` likely already returns `Effect` and `spacing` is likely already typed `UILayerSpacing`. I need to check both of those declarations. If `GetAsEffect` returns a base type, dropping the cast would change the element type of the `effects` list. If `spacing` is wider, `as` was doing a real filter that turned other types into null. The `?.` null-propagation stays either way, so a null `spacing` still yields null `settings`.

The sibling edits are the same cleanup: a redundant `as List<EUIIconLayers>`, a self-`as` on a new dictionary, and `(string)` on a string. I prefer removal over adding suppressions because the casts carry no meaning. A build that compiles with analyzer warnings cleared, plus a check that the effects list and the spacing settings lookup still produce the same results, pins this down.